Rocket shots test for bouncy surfaces with a flag constant from the old tile-collision scheme. Other shot types test different, inconsistent flags for the same purpose. Every shot should recognise bounce surfaces through one shared collision-node flag, so bouncing behaves the same everywhere.

In two places in the rocket update, the code masks the hit node's HitFlags with CollTile.BULLET_BOUNCE_ME_BIT. When that bit is set, it calls BounceShot with the shared collision info and the current step, skipping damage and state changes. Other shots are moving to CollNode flags. The grenade used an enemy-through-wall layer, the chimp shot used a one-way collision type, and another shot used a damage-stopper hit type. Those bits are named for other purposes, so the same surface can bounce one shot and not another. I'll switch both rocket checks to (int)CollNode.FlagEnum.BOUNCE. Keeping the old CollTile constant would leave the rocket on a separate scheme.

The cast is needed because HitFlags is compared as an int. The rest of the branch logic stays as it is. Still to check: whether any other code references BULLET_BOUNCE_ME_BIT, and whether level data actually sets the BOUNCE flag on the surfaces that should bounce. A test should fire a rocket at a node flagged BOUNCE and confirm it deflects without exploding. It should also hit an unflagged wall and confirm normal impact.